The shared-data column is still a stub. It never shows anything. Its values and current value come back null, and so does its clone. Its menu item is null too, and choosing a category or a signals viewer is ignored. Formatting gives null even for real values.

The column should show the shared data the sharing manager holds for the row's instrument, filtered to the chosen provider category. Picking a value should draw it on the matching open chart, and draw it again when that chart comes back to the same instrument and time frame. The category should be switchable from a context menu. Cloning should keep the column's settings.

At the moment every member of SharedDataColumn is empty or returns null. The signals-viewer property always reads null and drops what it is given. The DataCategory setter never stores its value, so the getter keeps returning whatever dataCategory held before. OnInit, OnCalculate, RefreshValues, UpdateData and ResetState do nothing. GetValues, GetInstruments, GetCurrentValue, FindChart, Clone, CreateMenuItem and FormatValue all return null. The column therefore has no data to show, and any caller that enumerates its values or clones it gets null back. The fix is to give each of these a real body, so that both the properties and the methods do what their names promise.

The core is GetInstruments. It has to ask Core.ZendaRiaManager.SharingManager for the instrument's shared data. It keeps only ISharedInstrDepData items whose provider is non-null, whose category equals dataCategory, and that pass ValidData; I still need to confirm that ValidData behaves the way I expect. GetSharedDataAsync is async, but GetValues is a synchronous override, so I have to block. Blocking on it directly on a UI thread could deadlock on the synchronisation context, so I run the call inside Task.Run and take Result. I materialise the result with ToList so the query is not re-run on every enumeration. GetValues then casts that list to object. When the manager, the instrument or the returned collection is missing, I return an empty sequence rather than null, which removes the null checks callers need today.

The state is kept small. sharedData holds the current item, and counter counts loads. UpdateData takes the first matching item. RefreshValues, called from OnCalculate, only reloads while sharedData is still null, so a found value is not re-queried on every calculation. OnInit loads once. ResetState clears both fields, and the DataCategory setter now stores the value and calls ResetState, so stale data from the old category cannot linger. GetCurrentValue returns sharedData. FormatValue uses ToString and gives an empty string for null.

For charts, OnSelectedValueChanged stores the selection. If it is time-frame dependent, it sets up the chart. FindChart looks through Core.ChartManager.AllCharts for a chart whose history request matches the data's instrument and time frame, and returns null when there is none. SetupChart removes its HistoryRequestChanged handler before adding it, so calling it again does not pile up subscriptions, and then calls ProcessSharedDataAsync. The handler only redraws when the sender is the chart that FindChart now finds for the current data. That means a chart which has moved to a different instrument is left alone until it comes back.

The menu shows the current category with one sub-item per provider category; each sub-item carries its category in Tag. Clicking a sub-item sets DataCategory and reloads. Opening the menu checks the sub-item whose tag equals dataCategory. ReleaseMenuItem unhooks every handler before disposing the item, so released menus do not keep the column alive. CreateMenuItem and the opening handler read dataCategory directly, so I need to check where the category is first set before the menu is built. Clone has to copy the signals viewer and the category onto the result of base.Clone, because those fields are not otherwise carried over.

Tests should cover several things. GetValues returns an empty, non-null sequence when there is no sharing manager or instrument. Items of other categories or with no provider are filtered out. Setting DataCategory clears sharedData. A clone keeps the viewer and the category. FormatValue of null gives an empty string. Calling SetupChart twice leaves a single handler. The opening handler checks exactly the sub-item that matches the current category.